Units cannot yet be moved during the movement phases. Both the player dragging a stack and the computer giving its orders need a single move between connected regions that enforces the rules. A stack must not leave or enter a region it may not, and fixed units must not move. Each refusal should report why, so the phase can count failures. Units carried aboard another must travel with it. A helicopter ending over a friendly warship should be able to board it. A leader should give the units sharing its region one extra move. A unit that dies should stop being carried.

Today the unit controller mostly wraps its models: ToStack hands out a UnitStack and updateIdModels restores references, but nothing moves a unit. The new controllable movement phase calls into the controller for each order, compares the answer with a success value, and passes anything else to onErrorCodeEncountered, which tallies by code. So the move has to return a string code rather than a bool or an exception, with one fixed value meaning success. The unit also gains origin, host, scheduledHost, isFixed, movesLeft and mpBoost, and the controller is where these get kept consistent.

The order of the checks decides which code a refused move gets. A null or empty stack, a stack not found in any region, or a move into the same region gives 0101. A missing connection gives 0102. A fixed unit gives 0105, checked before moves left so a fortress gun reports being fixed rather than being tired. No moves left gives 0103, and a region the unit may not enter gives 0104. The whole stack is refused if any one unit fails, so a stack never splits partway. canEnter is static and plain: air units go anywhere, and the rest only into their own domain. The AI uses it to pick a destination.

A successful move sets the region, spends one move, marks HasMoved and takes the unit off any host it was aboard. Units aboard a moving unit get its new region, but they spend no moves of their own. A helicopter gets as scheduledHost the first warship of its side already in the destination. This probably relies on the region's unit list reflecting unit regions, which needs a look. Schedules that never come true are cleared with ClearScheduledLoads. Setting a unit dead also drops its host, so a dead unit is no longer aboard anything. The mp boost is 1 for an on-map, living unit of the phase's domain when any leader of its side shares its region, and 0 otherwise. I expect ResetMove to fold that boost into movesLeft, but I need to confirm that.

Tests should cover each error code, including a fixed unit that also has no moves left, which must report 0105. They should check that units aboard follow their host while the host's own host is cleared. They should check that a helicopter schedules onto a friendly warship and not onto an enemy one. They should check that the boost switches on and off as a leader arrives and leaves, and that a dead unit loses its host.